Building the services layer produces compiler warnings about unused variables and meaningless comparisons, and they hide real problems. The receipt download method and a few neighbouring catch blocks should compile cleanly and behave exactly as before. Nothing the user sees should change.

The receipt download method creates an HttpClient in a local named `_webClient`. The leading underscore reads like a field, which misleads. It also declares `path` as an empty string and assigns the real value a few lines later. Its catch block binds `e` and never uses it, so the compiler warns. I plan to rename the local to `httpClient`, declare `path` where it is computed with `Path.Combine`, and drop the exception variable. The method still returns true on success and false on any exception. I am not touching the undisposed HttpClient or the fixed file name `Kvitto.pdf`, because that would change behaviour and belongs in a separate piece of work.

The same cleanup applies nearby. In the cookie method, `ex.Message` is assigned to an unused `s` before `throw;`, so both go. The user-data deserialization catch also has an unused `ex`. There is also a `value != null` check on a `bool`. It is always true, so `if (value)` is equivalent. None of these edits should change results, so the existing tests should still pass unchanged. A download test can confirm true on success and false on failure.